The add-on reads the address of the server publishing the ds_dph_iban and ds_dph_oud lists from a setting named after the HOBU menu, with a default port that does not match. The setting should be called CALLAZA_FS_SERVER and default to this machine on port 8180.

Today sWEB comes from the CALLAZA_HOBU_URL environment variable, and falls back to this machine on port 8787 when it is unset. The downloads then fetch sFileIBAN and sFileOUD as zips from that base. The name ties the setting to the HOBU report. What it really describes is the server that publishes the lists, so I rename it to CALLAZA_FS_SERVER and move the default to port 8180, where the local replacement is expected to listen. I also update the comment so it names the new setting.

I am doing a plain rename and not also reading the old variable as a fallback. Keeping both names would blur which one counts. The cost is that anyone who still sets CALLAZA_HOBU_URL silently gets the default instead. The test that drives menu CALLAZA_KB_HOBU against RegisterServer has to set and clear the new variable. Otherwise the add-on ignores the test server. The test's assertion on the two requested paths, /ds_dph_iban.zip and /ds_dph_oud.zip, pins that the new setting is actually honoured.